The error report shows hard-coded English text: "Unknown error" when there is no exception, and "Error" as the message box title. Every other user-facing string comes from the message catalogue, so this dialog should take its texts from there too and stay consistent with the user's language. Unused members, such as the Info trace level and the trace's FilePath property, should also go.

HandleException.Report writes the exception to the trace and then shows a message box. The fallback text when ex is Nothing and the box caption are English literals. The rest of the code already reads texts through GBasic.GBGlobal.GB.Text; the connection check uses Text(4), for example. So I swap the fallback for GB.Text(10) and the caption for GB.Text(9). I still need to confirm that entries 9 and 10 exist in the catalogue and say "unknown error" and "error". The trace line keeps TraceLevel.Error and the exception's ToString output, and the box still shows ex.Message when there is an exception.

This sits alongside a general cleanup across other files, so I also drop the Info member of TraceLevel and the FilePath property of the trace. That is only correct if nothing references them, which I still need to search for. A test should check that Report with Nothing traces and shows the catalogue text, and that a real exception still shows its message under the catalogue title.